In the calibration server, one exception during a processing pass stops the worker thread for good. For example, a subscriber to compensated points might throw. Points queued afterwards are never compensated until Start is called again. One bad pass should not halt compensation for everything queued behind it.

Right now the server loop in the Calibration class catches any Exception and sets t_stop to true. The existing comment says that Start must be called again before queued data is processed. Because of this, one throwing handler on o_CompensatedPoints silences the server. Callers of i_CompensatePoints keep queueing work that nobody answers, and nothing tells them why. Instead I will confine the failure to the pass that raised it. I will keep the exception as e, trace it with trace(true, "t_Start", e.ToString()) so it is not lost, and sleep MERGE_LOOP_INTERVAL before looping, as the normal path does. The pause keeps a failure that repeats every pass from spinning the CPU.

I still need to check whether the failing item is dequeued before the subscriber is invoked. If it is not, the loop would keep retrying that item forever. The test should wire o_Merged to a no-op and throw from o_CompensatedPoints only for tag 1. It then queues tags 1 and 2 and asserts within a timeout that tag 2 arrives. The test must call i_Stop in a finally so the thread does not leak.